The trial-usage percentage shown to users is wrong at the edges. An end date more than 30 days away reads as partly used (45 days left shows 50), and a past end date shows more than 100. The value should always stay between 0 and 100.

The converter takes the end date, computes the days remaining from now, and returns the absolute value of 100 minus that share of 30 days. Inside the 30-day window this gives the intended scale: 15 days left gives 50 and 0 gives 100. The absolute value is what breaks things. Past 30 days the raw result goes negative and Abs flips it back up, so 45 days left gives 50. After the end date the raw result passes 100, so 3 days past gives 110. Whatever displays this value probably expects a 0–100 range.

Just dropping Abs is not enough, because that would leave negative values and values above 100. I will clamp the raw value with Min at 100 and Max at 0. Then anything 30 or more days away reads 0 and anything at or past the end reads 100. Non-date input still returns 100. I will also update the comment.

A test should pin down:
- 15 days left gives 50.
- 45 days left gives 0.
- Three days past gives 100.
- A non-date input gives 100.